The buddy lobby state breaks after it has been force-exited and is entered again. Today a forced exit tears down the players network logic, but re-entering from the idle-background state never rebuilds it, and the Android back-button handler stays subscribed. There can also be a null reference when the buddy list cache has not been created yet. Re-entering the lobby after a forced exit should fully restore the players logic and handle the back button exactly once.

Right now ForceExit disposes playersLogic but leaves the field pointing at the disposed object. It also never unsubscribes Back from PEXAndroidBackButtonManager. Enter only calls init() when state is not IdleBackground. Inside init(), the creation of playersLogic sits behind initDone along with the search logic. So a force-exit followed by a foreground enter from IdleBackground skips init. Even when init does run, initDone can stop it from building a new players logic. The lobby is left with a dead or missing players logic. And since Enter subscribes Back again, the handler ends up attached twice.

My fix is to make playersLogic == null the single signal for "players logic needs building." ForceExit will unsubscribe Back, dispose playersLogic and set it to null. Enter will call init() when state is not IdleBackground or when playersLogic is null. Inside init(), the playersLogic block will be guarded by its own null check. The search-logic setup stays behind initDone, so the search system is created only once and does not get a second set of event handlers. Splitting the guard is better than clearing initDone on exit, because clearing it would rebuild searchLogic and stack up its subscriptions. The buddy-added callback also writes to LobbyPersistence.BuddyListCache, which may be null, so it will create the list on first use.

Tests should cover these cases. After force-exit and re-entry from IdleBackground, there is a fresh, initialized playersLogic. A single back press calls Back once. searchLogic is not recreated. Adding a buddy works when BuddyListCache starts out null. It still needs checking whether anything else holds a reference to the old playersLogic.